The MemCache bridge cache drops a broker as soon as the entry leaves its MemoryCache, for example when the sliding window passes. It does this even if a caller got that broker earlier and is still using it. That caller then works with a broker that has already been torn down. A broker that expires while in use should stay alive until its last user disposes it, and only then be dropped. Callers that read the cache after expiry should get a fresh broker. The LowMem cache already shares brokers safely, and the MemCache cache should match it.

Today MemCachePrintoutBridgeHandlerCacheDecorator looks up the broker by key, first without a lock and then again under _lockObj. It creates a MemCachedBridgeBrokerDecorator on a miss. When MemoryCache removes an entry, the removal callback calls broker.Drop() straight away. The decorator itself adds nothing, and Dispose just goes to the base class. Nothing tracks who still holds the broker, so expiry under the sliding policy pulls the broker out from under any caller that has not disposed it yet.

I plan to add a usage count to MemCachedBridgeBrokerDecorator. It starts at 1 for the caller that causes creation. IncreaseUsage adds one for each later caller who finds it in the cache, and Dispose(true) takes one off. A _removed flag records that the cache has let go of the entry. The removal callback will call a new Remove, which drops the broker now if the count is zero and otherwise leaves the drop to the last Dispose. All of this runs under one private lock, so Remove and the final Dispose cannot both drop the broker, and neither can miss it.

The tricky case is a reader that takes the broker out of the cache just before removal and its final Dispose. IncreaseUsage must then refuse, returning false once the broker is removed and at zero, rather than bring a dropped broker back to life. In GetBroker I treat that refusal the same as a miss, on both the lock-free read and the locked re-read, so the caller creates a new broker. An alternative is to reference-count in the handler decorator, as LowMem probably does. But keeping the count on the broker decorator ties it to the object the cache holds and leaves the removal callback simple. Dispose should run base.Dispose first and do the counting only when disposing is true. The class and cache doc comments need updating to describe the new lifetime.

The test uses a settings stub with caching enabled and a one-second duration. It takes a broker and keeps it. It then sleeps past the window and reads again. That read should create a second broker, giving two created by the inner handler, and the first must not be disposed yet. Disposing the held broker should then dispose the first inner broker. I will pull the manifest setup out into a shared helper so both tests can build the same package info.